After an order is finalized in the order form, the success message shows the wrong numbers. When the service splits the order, or even when only one order is generated, the numbers shown are not the real local numbers of the orders created. Users need to see each generated order's actual local number so they can find those orders.

The finalization service returns a result with PedidosGerados, the ids of the generated orders, and NumerosLocais. The message box takes its text from NumerosLocais. That is the single number when one order is generated, or a newline-joined list after the count when the order was split. The catch is that NumerosLocais only pads the ids. It does not hold each order's own NumeroLocal, so the user sees padded ids rather than the numbers the orders actually carry.

I'll keep the fix in the form. For each id in PedidosGerados I load the order through _pedidoRepository.ObterPorIdAsync and read its NumeroLocal. I run these lookups with Task.WhenAll, which keeps the results in the same order as the ids. Then I use that array in both branches of the message. Fixing NumerosLocais in the service is the other option, but it may have other callers, so that needs a look first. The lookup assumes the repository is set and that every generated id resolves to an order. A test should finalize an order whose local number differs from its id and check that the message shows the local number.